Several loops in the APHAB add-in's display and print code walk the four subscales (EC, BN, RV, AV) using a bare literal 4. That count duplicates knowledge the analyzer already owns. If the analyzer's subscale count and these loops ever drift apart, the tables, normative text and graph markers would silently skip or overrun entries. These loops should follow the analyzer's notion of how many subscales there are. Output should stay exactly as it is today.

Four places iterate over the subscales with a hard-coded bound of 4. The first fills item counts into matrix rows j+2, and the second fills the print table's item counts into rows j+1. The third turns percentile values into the "fewer/more" strings at index i+1, with 0 shown as "< 5" and "> 95". The fourth places the "S" TextObj markers at x = i+1 on the graph. Each of these really means "one per subscale", and the arrays they index, such as numberOfItems, percentile and scoreArray, come from the analyzer. So the analyzer is the right owner of that count, through a static AphabAnalyzer.NumberOfSubscales. A local constant in this file would only move the magic number, not tie it to the data source.

The constant has to be 4 so that nothing visible changes. Rows 2–5, print rows 1–4 and x positions 1–4 all stay as they are. I'm deliberately leaving alone the loops that run over matrix columns and include the GBL row or column, because those count something else. The "/6" items-per-subscale text and the row offsets also stay, since they describe layout rather than the subscale count. I should still check whether any other 4-bound loops in this file mean subscales. A useful test would render the result table and the print table for a sample patient and check that the item counts, percentile strings and four marker positions match what they were before.